Two problems in the main window. After deleting a trigger, the triggers drop-down still lists the deleted entry until the window is reopened. The About box also opens a second time after the user closes it. Both should act once, with the list current.

The delete handler builds a frmDelete for the current fFieldType and shows it modally, then returns without touching cboTriggers. The list therefore keeps whatever was loaded before the deletion. The simplest fix is to call PopulateTriggersList with an empty first argument and the same fFieldType right after ShowDialog returns. That argument is probably the entry to preselect, and nothing is left to preselect. I refresh unconditionally rather than trying to learn from frmDelete what was removed. Repopulating from what is on disk is cheap, and it is also correct when the user cancels. The test deletes both entries and should find the triggers list holding only an empty item.

In the About handler, formAbout.ShowDialog() runs once, and then the If calls ShowDialog() again just to read the result. That second call opens the dialog a second time. Reading formAbout.DialogResult from the first showing keeps the same branch without reopening the form. A test should check that the About form appears only once.